The scripted test world is missing pieces that several game scripts expect to find, so navigation, auto-pilot and quiz behaviour cannot be exercised without null references or meaningless results. The city needs its second, egg-locked teleporter, the TV sign with its button and the wall that blocks the path. The battle camera should follow the main pet instead of sitting at a fixed spot. Auto-pilot needs its button and teleporter. The quiz block needs its music, name, chip prize, mini-game screen, stamps and difficulty slider. With these in place, tests can cover these features the way the real scene sets them up.

Today the world builder makes a bare version of several objects. The battle camera is an active Camera moved to (300, 0, -10) and left there. The city and field are joined by one teleporter in each direction. The auto-pilot button is an empty inactive object under managers. The quiz block is only a tagged QuizBlockScript with a collider plus a QuizBlockControler on the hud. None of this breaks construction. But the scripts behind these objects read fields the builder never fills, so any test that walks into those features hits a missing reference instead of real behaviour.

For the camera, I create it inactive and add FollowMainPet rather than setting a position. That matches how it behaves in play, where it follows the pet. A fixed position would have to be kept in sync with wherever the battle sector ends up. BatalhaHud still gets the same cameraBatalha reference, so that wiring does not change.

For teleporters, the existing helper only takes two SectorScripts and returns nothing. I now need one parented to a plain hud object for auto-pilot, named "autoPilotTeleporter", and a differently named one in the city with unlockWithLastEgg set. So I make the helper return the Teleporter and add an overload that takes a parent GameObject and a name. The old signature forwards to it with the name "teleporter". That keeps the existing city/field pair and the tests that find the city teleporter by that name working. The green teleporter points at setores' child at index 2, which is probably the Market given the sector ids the navigation tests use. If the sector order ever changes, that index silently points elsewhere, so it is worth a check.

The auto-pilot button is something the scripts clone and never switch on themselves. If I keep it inactive, every clone comes out inactive too. So I put it, active, inside an inactive "prefabs" holder under managers and give it the AutoPilot component. That keeps the template out of the live scene while clones come out usable. The auto-pilot teleporter targets the field at x = 0, and I store its GameObject on the controller.

In the city, the sign gets a PlacaTvText with an inactive "signButton" on the hud and a trigger box. The wall gets the "blockingPath" tag, the "block" layer and a solid 10×1 box. LayerMask.NameToLayer returns -1 for an unknown name, so I still need to confirm that the test engine defines a "block" layer. Otherwise the wall's layer assignment fails rather than quietly doing the wrong thing. The quiz gets a named AudioClip, the name "quizBlock1", 5 prize chips, an inactive "quizGame" canvas, nine stamps animated from two "stamp" frames at 0.3 speed, and a difficulty Slider from 0.5 to 2. The stamp count should probably match what QuizBlockScript indexes, which I need to verify.

Tests should pin the navigation flows: the saved sector opening, and the city teleporter being activated for 100 chips and then warping, with no exceptions recorded. They should also check that the green teleporter stays locked until the last egg, that the wall stops the pet, that the sign button appears near the sign, that auto-pilot clones are active, and that the quiz's stamps and slider respond without null references.